The level-select screen's check for whether a level's button is usable is named as though it tests completion. It actually tests whether the level is unlocked. That misleads anyone reading or extending the grid logic. The name should describe what the check really means, with no change in behaviour.

In the level-select grid, each button's style and click handling depend on a boolean from isLevelCompleted(levelCounter). The function reads PlayerPrefs "levelCompleted". Its comment says index 0 is always unlocked and any other index is unlocked up to the stored value. So it answers "can this level be played?", not "has this level been beaten?". The local completedLevel chooses between the "checkUnLock" and "checklock" styles and gates loadLevel(levelCounter+1). Both of those are unlock decisions. The wrong name invites bugs, for example someone reusing it to show completion marks.

I'm renaming the function to isLevelUnlocked and the local to unlockedLevel. I'm not changing the comparison logic. The body and the PlayerPrefs key stay as they are, so behaviour is identical. The function isn't public, so the only callers are probably in this class, but I still need to check that nothing else refers to the old name. A test only needs to confirm that unlocked indices still load and locked ones still don't.